The code that reads the device's firmware version, fills in the folder-selection setting and sets the dialog's radio buttons is very hard to follow. The setting's fields have short names that are unclear, such as max, may, maz, mba, mau, mav and maw, so a reader cannot tell which field drives the mode choice, the filter, the sort order or the folder match. We want these fields to have names that say what they hold, in every place that uses them, with the code and comments updated to match. Loading and version matching must behave exactly as they do now.

Today the builder sets maz to false when structure.ConstParam.display is 0 and to true for any other value. It then checks appVersion against versions A to G in a row of independent if blocks. Each matching block writes mba, mau, mav, max and maw, so the last match wins, and if nothing matches the fields keep their defaults. After that, a separate marker check can set may to true but never sets it back to false. On the loading side, max picks one of three mode radio buttons, may sets the filter radios, and mba sets the sort radios. A status message appears when maz differs from may. The directory loop then picks the first folder whose path contains both maw and mav, plus the marker chosen by may.

None of this logic is wrong. The problem is that the field names carry no meaning, so every reader has to reconstruct what each field does from how it is used. The comments have the same problem, because they refer to "the maz flag" and "may". In ConfigTables the settings struct already ends in a field called ThirdFlag, and the neighbouring structs in this sweep are getting descriptive names too. So I will use the new names here: Selection for the mode, FirstFlag for the filter marker, SecondFlag for the display-derived flag, ThirdFlag for descending sort, Name for the matched version string, Value and Default for the two path fragments.

I am keeping this a pure rename. The version blocks repeat the same five assignments, and it is tempting to fold them into a lookup table. Doing that would risk changing the "last match wins" behaviour and the fallback to defaults, and both are easy to break without noticing. Reordering the if blocks, or turning them into else-if, would change which version wins when a string contains more than one of them. So the order, the true/false values and the ResourceLookup.jl arguments all stay exactly as they are. The comments get the new names in the same places.

There are a few details to check along the way. Default and Value are generic names, but Default is a legal C# identifier because only the lowercase default is a keyword. Neither name clashes with anything in this method, and I will keep the setting. qualifier on every use. The rewritten comment would read "SecondFlag flag", which is redundant but harmless. The key point is that the warning condition must still compare the display-derived flag against FirstFlag, not against something else.

Other files change in the same pass. MenuEntry now uses Value where it used map. The load result exposes Success, Table and Message. The date-range dialogs' state uses rangeMode and selectedRange. The WriteConfigButton path moves to MenuEntry with OptionFlag.None, and OptionFlag gains a None member at the front. That shifts the underlying values of Raw, Database and AnalogChannel, so any code that stores or casts those numbers still needs a look. Because these are fields, any reference to an old name will fail to compile. A full build is the main check that nothing was missed.

A test should build the setting from sample version strings and pin down the current behaviour. It should check that a display value of 0 gives a false SecondFlag and any other value gives true. It should check the Selection, ThirdFlag, Value and Default each version produces, and that a string matching two versions takes the later block's values. It should confirm that FirstFlag is set only by its marker. Finally, it should check that the mismatch warning appears exactly when SecondFlag and FirstFlag differ.